The receive test in ReceiveTests cannot press the real Accept button on the receive form. Under Mono, clearing group-box errors during Accept fails, so the test falls back on a hand-copied version of the Accept logic, with trace writes to /tmp, and never exercises the form's own handler. The product should tolerate this on Mono, so that clicking Accept marks the container Received and the save still sets the order and sample status to "C". Then the test can drive the button the way a user does.

Right now the test clicks a patient row, checks that gb_DatesAndBy is visible, and then imitates Accept itself. It clears each child of the group box through the ErrorProvider, sets Receive, Status, Missing and CollectedDt on the grid row taken from fg_ConCollect's Rowidx, focuses tb_SiteID and hides the group box. It also logs each step to /tmp/pt_trace.txt. That scaffolding tracks down the failure, but it also lets the test pass when btn_Accept itself does not work.

The cause is in ClearGbErrors. It iterates gb.Controls directly, and on Mono, calling SetError adds the ErrorProvider's icon window into that same group box, which changes the collection while it is being enumerated. I'll iterate over a snapshot, a new ArrayList of gb.Controls, and note the Mono reason in the doc comment. The alternative is to work around it only in the test or in the form's Accept handler, but that leaves every other caller of the extension exposed. Fixing the shared helper covers all callers at once. Any icon control added during the loop is left alone by the pass, which is fine because it isn't one of the inputs being cleared.

With the helper fixed, the test can call PerformClick on btn_Accept and drop all the trace writes. It should still check that the row's Status is "Received" after Accept, and that after saveToolStripMenuItem the database shows o_status and s_status as "C".